The UI tests compare message-box output against literal Chinese strings such as "没有查询到数据！" and "保存成功！". These strings are copies of text that the application actually looks up by message code. If the message catalogue text changes or is localised, the tests fail even though the behaviour is correct. The assertions should instead follow whatever text the application shows for each message code.

In this test file, several assertions expect modal.Messages to equal hard-coded strings. The no-data search expects "没有查询到数据！". The feedback, unclose and return actions each expect "保存成功！", and unclose expects it three times. Those messages probably come from the application's message lookup (MessageTool.getMessageContent) keyed by codes such as "10001" and "10002". So the tests restate the catalogue text instead of asking the catalogue for it, and any wording or language change breaks them for no real reason. I'll add a small CsUi.Msg(code) helper in the shared test support that calls getMessageContent. Then I'll express the expectations as CsUi.Msg("10001") and CsUi.Msg("10002").

This keeps the tests checking which message is shown, while leaving the exact text to one source. Matching loosely or ignoring the text would lose that check. The same rewrite goes into the sibling test files, which use codes like 10015, 10628, 10010, 10303, 10410 and 10408. The order and count of messages stay asserted exactly, including the three repeats. Strings that are not yet known to come from a coded message stay literal for now, such as "确定修改吗？", "修改成功！" and the channel-mismatch text. I still need to confirm each code maps to the text it replaces, so the assertions keep their meaning.